Setting a font size on our TextBlock views still requires an nfloat cast, so view code like the link buttons and copyright text fills up with `(nfloat)` noise. Text sizes should be set with plain float values so the view code stays readable.

In this file, `LinkButton` is built with `FontSize = (nfloat)12.0`. The copyright `TextBlock` uses `FontSize = (nfloat)12F`. These casts are there only because the font size property is typed as nfloat. I'm probably moving `FontSize` on the text controls to `float`. Once that happens, an `(nfloat)` cast there no longer fits the property. Switching to `(float)` keeps the literal values as they are, so the rendered sizes should not change.

I could drop the cast on `12F`, since a float property accepts that literal as written, but not on `12.0`, which is a double. The new block constructors elsewhere already use a bare `FontSize = 16`. Here, though, I'm keeping an explicit `(float)` so the edit stays mechanical and easy to review. Every other view shown that sets `FontSize` already uses `(float)` or a bare literal. Tests should confirm that a `TextBlock` given 12 still reports and draws 12-point text.